When a send session has been delivered to exactly one computer, the send-result screen's status grid (grdSendStatus) shows no rows under Mono. The backing table holds the computer, so the data is right, but the user sees an empty list and cannot tell which machine the send went to. The log search screen has the same fault when a search returns a single entry. A one-target send should show its one row, and the UI test for this screen should cover the single-computer case, not only the multi-computer one.

The send-result test today inserts one BF_SEND_STATUS row for each PC in Targets. It then only checks the sorted ComputerName values in the form's dataTable. Because it reads the DataTable and not the grid, it never checks what the user sees, and with two rows it never reaches the failing case. Mono's DataGrid shows no row when a read-only grid is bound to an empty table and that table then gets its first row. The form fills dataTable while grdSendStatus is already bound to it, so a session with a single status row leaves the grid blank even though the table is correct.

On the form side, I detach grdSendStatus.DataSource before the loop that adds rows from the filled DataSet, then bind it to dataTable again afterwards. The catch block must also restore the binding before it shows MES_COMM_DBERR, so a database error does not leave the grid detached. I'd rather work around it in the binding than make the grid editable or rebuild the DataGrid, since those would change behaviour on every platform. The same pattern applies to grdLog and dtToGrid in the log search form.

The test should now seed exactly one status row for Org.Pc1. It should assert that dataTable holds only Org.Pc1Name and, which is the real check, that grdSendStatus.VisibleRowCount is 1 after the session is selected in lsvSendHistory. The rest stays as it is: stopping the send still shows MES_FRMSENDRESULT_SENDSTOP, and the session row still ends up with SEND_CANCEL and ALL_SEND_END_FLAG both 1. The log search test gets the same change: one log row, one visible grid row, and a one-line CSV.